Screens built on the base fragment have no shared way to take over the back button. Each screen that needs it adds its own handler to the activity. These handlers can stay registered after the screen's view is gone, so a later back press may reach a screen that no longer exists. Back handling should be available to every screen and should end when that screen's view is torn down.

Today the base fragment offers a virtual OnBackPressed that returns false, and OnDestroyView only hides the soft keyboard through RootActivity before calling the base method. With AndroidX, back handling goes through OnBackPressedCallback objects added to the activity's dispatcher. Nothing in the base class holds on to such a callback or takes it down, so it stays registered after the view is gone. I want a protected field in the base class where a screen keeps the callback it adds. I will remove that callback in OnDestroyView, before calling base.

I am not moving everything over to a lifecycle-owner registration. Subclasses probably create the callback in different places, and one removal point is simpler. The field can be null for screens that never set one, so I call Remove through a null-conditional. The subclasses that add callbacks still need a look, so that they store the callback in this field. A test should check that back presses no longer reach a fragment whose view has been destroyed.